In the shift report code, the result of the query that looks up the employee's name for a shift is held in a variable called only `obj`. This says nothing about what it contains. The lookup should read clearly, so that later readers of this report logic understand it at a glance, without any change in behaviour.

Today the code builds a query that concatenates `usr_imie` and `usr_nazwisko` for the `usr_user` row matching `zmiana.dzm_user_id`. It runs the query through `DataBase.Basic.ExecuteScalar` and stores the result in `obj`. If that is not null, `pracownik` is set to its string form. The logic is fine, but `obj` hides the fact that the value is the employee's first and last name. The surrounding code is already dense with shift-boundary and payment-type rules, so that vagueness costs readers time.

I only rename the local to `imieNazwisko`, which matches the Polish naming of the columns and of `pracownik`. I keep the null check as it is. A DBNull result would still pass that check, and I am deliberately not touching that here. Since the variable is local, nothing else needs to change. No new test is needed beyond confirming the report still shows the same employee name.